The test suite has two failure-path tests that should no longer live here. One checks that the image control reports no file when the picked file is missing. The other checks the editor's error numbers and message text. Drop both so the suite keeps only the behaviour we mean to keep pinned. Separately, the example program should stop cleanly when its picture cannot be opened instead of carrying on.

Today ImageControlGivesNoFileWhenThePickedFileIsMissing gives an ImageServer a FileName from TempFile(".png"), presumably a path with nothing behind it. It then checks that _DImvb.GetFilename returns false. EditorAnswersErrorNumbersItExplains goes through IKDImage on a fresh ImageEditor. It expects DrawLine to fail with no picture loaded and GetErrorMsg to give exactly "No picture is loaded". It expects FileOpen on a missing .bmp to fail. After FileNew on a 10×10 true-colour picture, it expects EditCopy, Rotate(45) and PictureCrop(5, 5, 50, 50) all to return non-zero. These tests fix exact message text and specific refusals as contract. That is more than we want the suite to promise. I am removing them outright rather than loosening their checks, because a weaker version would not say anything useful.

The missing-file case still matters to callers. So the example now reads the result of GetFilename, prints it, and returns 1 with a message naming the picture when it is false, before any ScaleImage call. Before removing the tests, I still need to check whether a runner or list calls these methods by name. If one does, it has to drop them too. TempFile and Check stay, since the remaining tests probably still use them. The other tests in this file stay as they are.